The code has casts that do nothing. Rows are cast to ISimpleRowData before GetOrDefault is called, which happens in the row-number logic, the needle-count logic and other places. There are also casts to the Rw interfaces, (int) casts on StorageSchemaVersion, and (ushort) or enum casts on values that already have the right type. These casts make the code noisier and harder to read, and they suggest conversions that do not happen. The code should call these members directly on the values it already has. Behaviour must stay exactly the same: the same row number visual lookup and the same count of needles used.

In this file, two places wrap a row in ((ISimpleRowData)…) before calling GetOrDefault. One is the row-number visual lookup, which runs when fromRowIndex > 0, through GetRowByIndex(fromRowIndex - 1). The other is the loop that finds numberOfNeedlesUsed using FindLastIndex over NeedleActionsFront, NeedleActionsRear and SymbolId. The other files changing alongside show that GetOrDefault<T>(kind) can be called directly on row data now. So the row types probably expose it, or inherit it from ISimpleRowData, and the cast only checks at runtime something the compiler already knows. I want to drop the cast rather than add another helper or overload. The call site stays the same shape, and the result type, IControlDataRowNumberVisual or INeedleData…, stays the same as well.

The main risk is overload resolution. If the row type declared its own GetOrDefault with a different meaning, removing the cast could bind the call to a different method. I should check that the generic GetOrDefault reached without the cast is the same member as before, for both the value returned by GetRowByIndex and for w in the loop. The null handling is unchanged. The simpleRowVis != null check stays, and so do the -1 results from FindLastIndex that leave the count at 1.

The same cleanup goes across the other files. That covers the ISimpleRowData casts in the transparency and range-mark code, the ILanvemexCloneable cast in the row copy, and the Rw casts in Create and Set. It also covers the (int)StorageSchemaVersion comparisons, which only compile as intended if the type of the versions allows it, so that needs a look. Last are the (ushort) and CompareAttribut casts, where I must confirm that the target property types accept the arithmetic without narrowing errors. Tests should pin down that the needle count for rows whose last used needle is known comes out unchanged, that all-empty rows still give 1, and that the row-number visual from the previous row is still found.